The form test classes each carry their own private copy of the same two helpers: one runs a SQL statement against the test connection, and one fires a toolbar button click by reflection. The copies differ only in the form they take and which toolbar they hard-code, and one test inlines the reflection call outright. Every new form test has to copy these helpers again. I want one shared version that every test class uses, so the duplication stops and each test stays readable.

Right now InvoiceTests has a private shared Exec(cn, strSQL) that calls ExecuteNonQuery on a new MySqlCommand. It also has a ClickToolbar(frm, tbb) that looks up ToolBar's non-public OnButtonClick and invokes it on frm.tlbInvoice with a ToolBarButtonClickEventArgs. PersonnelTests, CRMCompanyTests and CRMIndividualTests hold near-identical copies, and QuoteTests writes the reflection inline against tlbQuote. CRMIndividualTests is slightly different: its Exec takes only the SQL and uses its own cn field. The only real variation is which toolbar gets the invoke. A ToolBarButton already knows its owning ToolBar through Parent, so the form parameter is unnecessary. I'll put public Exec(cn, strSQL) and ClickToolbar(btn) in the TestSupport module and invoke on btn.Parent. Because it is a module, the tests can call both without qualifying them.

Every call site then drops the form argument, for example ClickToolbar(frm.tbbNavFirst), and CRMIndividualTests has to pass cn explicitly to Exec. The private copies must go in every class, not just this one. If a private member keeps the same name, it shadows the module version, and signatures that no longer match would stop the build. One edge case is a toggle button like tbbUnlockRecord: the test still sets Pushed = True before clicking, as before. Another is a button whose Parent is Nothing; the invoke would then fail, but every form button here sits on a toolbar. No behaviour changes, so the existing assertions such as record navigation and FormMode reaching SBS_FORM_MODE_UPDATE are what need to keep passing.